The test that checks exit gives up on a slow recorder stop relies on a fake stop that simply sleeps for a fixed time. That makes the test timing-dependent, and the stopping thread keeps sleeping after the test ends. The fake recorder's stop should stay blocked for exactly as long as the test wants, and the test should release it once it has its answer, so the result is deterministic and no work is left running.

Right now FakeRecorder.StopRecording calls Thread.Sleep(StopTakes), and ExitGivesUpWaitingOnAStopThatTakesTooLong sets StopTakes to one second against a 50 ms timeout passed to RecordingExit.StopAndSaveAsync. The test only passes because one second happens to be much longer than 50 ms. Once the assertion runs, the background stop keeps sleeping, then bumps Stops and raises RecordingStateChanged after the test is over, which can bleed into whatever runs next. A longer sleep would make the margin bigger but would leave a thread tied up even longer and still encode a guess about timing.

I want to replace the duration with a ManualResetEventSlim gate that starts set, so every other test that never touches it gets an immediate stop as before. The slow-stop test resets the gate, asserts that StopAndSaveAsync returns false, then sets the gate so the pending stop finishes right away. StopRecording waits at most 10 seconds, so a test that forgets to release the gate cannot hang the run. I should update the class summary to describe this. The test still pins down that exit reports failure when the stop does not finish within its timeout.